The menu-state field is misspelled as mMeneState, and a few other names are misspelled or misleading too: MouseROtation, PLayButtonStatus, Inizialisation, and "Gun" names on bike-unlock code. These typos make the code harder to search and read. The names should be corrected without changing behaviour.

The shared static StaticVariables_m exposes the current menu page as mMeneState. It is read in many places: the menu controller's button switch, the bike-selection rotation guards, the popup entry animation, the test base reset, the page assertion in the game tests, and this Host.Show debug line, which prints it as "menu state". Because it is a public static field, renaming it to mMenuState breaks every reader at compile time. That is useful, since the compiler shows me every use that still needs updating, including this Show line. The printed label "menu state" stays the same, so anything that reads the log is unaffected. There are no serialized or PlayerPrefs keys for this name, so a plain rename is enough.

While I'm doing this, I'll fix the other typos in the same way. MouseROtation, PLayButtonStatus and Inizialisation become MouseRotation, PlayButtonStatus and Initialisation. The bike-unlock video helpers are named after guns, so they become OnBikeUnlockVideoSuccess and getVideoToSeeBasedOnSelectedBike. The opaque locals b1 and b2 become levelsUnlocked and bikesUnlocked, and _count2 becomes _remaining.

I'll keep the "VideoGun_Zombie_" PlayerPrefs key as it is, because changing it would reset players' saved view counts. The existing tests, which reset and assert mMenuState, should still pass, and that shows behaviour is unchanged.